When the settings file can't be read, the program backs it up and rebuilds defaults, but whatever was half-loaded (extra materials, a non-mils unit) leaks into the rebuilt file. The rebuild should match a fresh start: defaults only, in mils. Also, a saved accuracy of seven or eight decimal places is not restored on restart.

On a read error the engine renames trcplussconfig.cfg to a timestamped backup, calls Initialise_Default_Materials and saves. By then the parser has probably already added some materials to _MaterialCollection and may have set _eUnits from the file's header, for example to millimetres. The defaults then get added on top and are saved with the wrong unit. So before rebuilding I clear _MaterialCollection and reset _eUnits to eUNITS.Thou_Mils, the same state as a missing file. Patching the parser to roll back is the other option, but resetting at the single recovery point is simpler and catches any partial state. Other partial settings may need the same reset, and that still needs a look.

The accuracy Select only handles values up to SIX_DEC_PLACES, so a saved SEVEN or EIGHT setting is silently ignored. I'm adding those two cases. Tests should truncate a millimetre file partway through a material and check that only the defaults come back, in mils. They should also check that 7 DP survives a restart.